The test helper that opens the developer page enters the password from a locally constructed DebugConfig. That default may differ from what the app actually checks, which is the DEBUG setting the server syncs. The helper should type the password the app will really accept, so these tests keep reaching DeveloperPage.

OpenDeveloperPage taps through the menu, opens "Giới thiệu / Chia sẻ", taps "Phiên bản", waits for "Nhập mật khẩu", and then types the value of new Shared.Business.Config.DebugConfig().Password into the entry after "==". A freshly constructed DebugConfig only holds default values. The app probably checks the password against the DEBUG setting it receives from the server. So if the seeded value differs from the default, the helper types the wrong password and never reaches "== DeveloperPage".

Rather than hardcoding another value, I'll read the password from the fake server's seed. I'll take _app.Server.State.Seed.Settings, find the entry whose Key is "DEBUG", parse its Value as JSON with JObject.Parse, and read "password". That keeps the test aligned with whatever the seed says. If the DEBUG entry is missing, First will throw, and I'd rather fail that loudly than type a wrong password. I still need to confirm that the Linq and Newtonsoft usings are present in the file. The existing walk through to DeveloperPage already pins the behaviour.